In `Player`, the parameter of `TrowPlayer` is named `transform`. That hides the inherited `MonoBehaviour.transform`, so the method body reads as though it uses the player's own transform when it really uses the throw destination. The name should say what the argument is, so the throw logic can't be misread or quietly broken later.

`TrowPlayer(Transform transform)` turns the motor off, takes the start point from `_characterController.Motor.transform.position`, and starts `ThrowWithSinusoid(startPos, transform.position)`. In that method the bare `transform` means the argument, not the component's own transform. It sits just below a `Motor.transform` access, which makes it easy to misread. It is also easy to break: if someone renames the parameter later and leaves a stray `transform.position`, it still compiles and throws the player toward itself. I'll rename the parameter to `target`, since it is where the throw lands, and update the one use.

The method name keeps its odd spelling. Callers pass the argument by position, so they should be unaffected, but named-argument callers probably still need a grep. The same shadowing shows up in `Respawn`, which takes `point`, and other vague names get renamed too: `ExplodeByPlayer` takes `player`, and a tween local goes from `vector3` to `targetPosition`. Behaviour stays the same, so a test only needs to check that the throw still ends at the passed target's position.